When node labels are drawn in plan view (JIEDIAN on, JDWY_YN off), node positions can come out wrong or the code can read invalid data. The averaging loop walks every element up to JE0, but only the deck elements up to JED have plan coordinates in SXZBPM. Nodes should be placed using only elements that actually have plan coordinates.

Right now, for each node l1 up to JL0, the loop sums end midpoints from SXZBPM over every element m1 from 1 to JE0, as long as JEOR(m1, 6) > 0. It then averages over kkk. The plan-coordinate table SXZBPM is filled for the deck elements. The dimension call just above already indexes it with JED. So for m1 past JED, the loop probably reads rows that are zero or stale, or falls outside the array's bounds if SXZBPM is sized to JED. Any element past JED with JEOR(m1, 6) > 0 that meets the node adds a bogus midpoint and skews the average. I'll check where SXZBPM is allocated to confirm.

The fix is to stop the inner loop at JED, not JE0. I'd rather do that than add a coordinate-validity test inside the loop, because JED already marks the elements that have plan coordinates. The existing kkk = 0 skip still handles nodes touched only by non-deck elements, which will now simply get no label. I'll also update the comment to say the average uses deck elements. A test should check that a node shared by deck and non-deck elements lands at the mean of the deck midpoints only, and that a node touching no deck element is skipped.